Three problems in Stats. When a skill's EndLevel equals its StartLevel, a level exactly at StartLevel makes the curve value come out as NaN instead of 0. Lowering a parameter in the editor wipes every `last_` skill it feeds to zero, so bonuses those skills got from anywhere else are lost too. Lowering should take away only what that parameter's own levels gave. And current health is never restored from saved settings on load, even though current stamina is. All three should behave consistently so edited and reloaded characters keep correct values.

In the curve code, a negative span is clamped to zero and then `nLvl` is computed as `(level - config.StartLevel)/diff`. With `diff` at zero this gives positive or negative infinity, which the clamps handle. When `level` equals `StartLevel`, though, it is 0/0, which is NaN. NaN fails both `nLvl < 0` and `nLvl > 1`, so it slips through unclamped. I'll write the lower test as `!(nLvl > 0)`. That catches negatives and NaN in one check and leaves the upper clamp alone. I'll also adjust the comment to say "at or before" StartLevel goes to 0. A test should cover a zero span at, below and above StartLevel and expect 0, 0 and 1.

The lowering branch of `ADDParamEditor` sets `this[param] = 0` and then sets `this["last_"+skill] = 0` for every linked skill. That throws away contributions the param never made. Instead I'll unwind level by level. While the param is above zero, I subtract `GetAdditionalPoints(skillsParam[k], (int)this[param], weights[k])` from each linked skill at the current level, then decrement the param. The existing replay from level 1 then rebuilds up to the target. This only undoes the right amount if the raising path credits the same amount per level with the same level index. Raising probably increments first and then calls `GetAdditionalPoints`, but I need to confirm that. If these are floats, repeated add and subtract could leave small rounding residue. A test should set another source on a shared skill, lower the param, and check that the other contribution survives.

On load, every stat is restored from `GameSettingsManager` when its saved value isn't -1, and `currentStamina` falls back to `Stamina`. `currentHealth` has no such line. I'll add one that falls back to the existing `currentHealth` when the saved value is -1. I still need to check that `GameSettingsManager.CurrentHealth` is written on save and defaults to -1.